The left-hand Oblania activation view model only reacts when the activation action selector switches to the Oblania devices action. Choosing the CCA and CCX devices action leaves this view model idle, so that workflow gets none of its behaviour. It should also respond when the CCA/CCX activation action is selected.

In ConfigureEventSubscriptions, the subscription to ActionSelectorChangedEvent of ActivateAction passes a filter that lets through only args whose Data equals ActivateAction.ActivateOblaniaDevices. So OnActivateActionChanged never runs for ActivateAction.ActivateCcaAndCcxDevices, and the view model stays inactive for that action. The smallest fix is to widen the predicate to accept either value. I prefer that to adding a second subscription with its own filter, because both cases go to the same handler and one subscription keeps the wiring simple. I also update the summary comment so it names the CCA/CCX action.

The other subscriptions stay as they are. Deselection is still scoped to QuantumResiUIContext.ActivateOblaniaDevices with a PegasusLinkNodeModelView as data. I probably need to check whether that scoping, OnObjectSelected, and OnActivateActionChanged itself make Oblania-specific assumptions that break under CCA/CCX. A test should publish the action-changed event with each of the two actions and confirm the handler runs. It should also publish some other ActivateAction value and confirm the handler stays unreached.